The tests have a useful way to answer a modal dialog that pops up while a command runs, but it is private to one test class. Other test classes that drive commands, which can also raise save prompts or option dialogs, cannot reuse it and would have to copy it. This helper should be available to every test, and these command tests should use it, with unchanged behaviour. That way, answering a dialog works and reads the same across the whole test suite.

Today `CommandsTests` has a private shared sub, `WhileDialogShows(Of T As Form)`. It creates a `Timer` with an interval of 100 and starts it, then runs `iAction`. On each tick it walks `Application.OpenForms`. When it finds a visible form of type T, it stops the timer before calling `iAnswer` with that form and leaves the loop. The timer is disposed in a `Finally`. Because the dialog is modal, the action blocks inside it, and only a UI-thread timer can reach in and set something like `DialogResult.No`. That works here, but nothing outside this class can call it.

I want the helper to live in a shared place and be called under a shorter name that reads naturally at the call sites. Then the private copy goes away. `StartOnInfoProvider` and the options test should call the shared version with the same arguments. Leaving a private copy next to a shared one would let the two drift apart. I still need to check where the shared helper ends up, for example a base class or a module, and that this class can reach it without qualification. I also need to check that any other test class holding a similar copy gets switched over too.

The semantics have to carry over exactly. Only the first matching visible dialog is answered. The timer stops before the answer runs, so an answer that opens another modal form does not trigger a second answer on the next tick. The timer is disposed even if the action throws. If no dialog appears, the action just returns and the timer is cleaned up. The existing tests are the check: the load of "SALES01" still gets past the save prompt, and the options test still collects the technical-name choices and cancels.